When the stock history recalculation for a product fails with an error, the wait form stays open and the parent form stays locked, so the user is stuck. The wait form should always close when the recalculation ends, whether it succeeds or fails.

Right now the handler shows `myWaitForm` through `SplashScreenManager.ShowForm` with `ParentFormState.Locked`, calls `ChangeAveForOneProduct(tempPro)`, and then calls `CloseForm(false)`. If `ChangeAveForOneProduct` throws, which can probably happen during a recalculation of the whole history, the close call is skipped. The splash stays up and the parent stays locked, leaving the application unusable. The fix is to put the recalculation in a try block and move `CloseForm(false)` into a finally block.

I am not adding a catch here. The exception should still propagate as it does now, and only the cleanup is guaranteed. On failure, control never reaches the "operation done" message box after the block, so the user is not told the correction succeeded when it did not. A good test is to force `ChangeAveForOneProduct` to throw, then check that the wait form is closed, the parent is unlocked, and the exception still surfaces.